The reader demo's main form has grown a layer of clutter that makes it harder to read and maintain. There are values assigned and then immediately overwritten, a received buffer copied into an identical second array, the same grid row looked up again for every column update, needless conversions and casts, and helper methods that wrap their bodies in a delegate only to call it at once. I want this form tidied so the logic reads directly. Connection handling, tag display, power setting, file import, Excel import and export, and the TCP client list must all behave exactly as they do now.

The form is full of small detours that add nothing. On disconnect, `lbl_Status.Text` is set to an empty string and then immediately set to the offline text. In the serial receive path, the bytes read into `Temp` are copied in full into a second array `data` of the same length, and only that copy goes to `BitConverter.ToString`. The `FindWindow` calls start `Intptr` at `IntPtr.Zero` and then overwrite it on the next line. The `bound` flags start at false and are then set by a ternary that only restates `DataSource != null`. None of this changes any result. It just makes a reader check that nothing subtle is going on.

The repeated-tag update is the most tangled case. When a tag is already in `dt`, the code writes each column through `dt.Rows[dt.Rows.IndexOf(resultrows[0])]`. That searches the table again for every column just to get back the row it started with. `resultrows` probably comes from a `Select` on the same table, so its rows are the table's own `DataRow` objects, and writing to `resultrows[0]` directly has the same effect. I'll confirm that `resultrows` is built from `dt` in both the inventory handler and the real-time handler. If it came from a copy, the direct write would not reach the grid.

Several conversions are no-ops. `Convert.ToString` wraps `Substring` results that are already strings when the version, address and power are parsed. `(byte)` is applied to the result of `Convert.ToByte` in `HexStringToByteArray`. `lsstr.ToString().Length` in the serial-number builder is probably just `lsstr.Length`, since `lsstr` is already a string; I'll check its declaration. The power command pads `integerPower.Value.ToString("X")` by hand when it is one digit long, which is exactly what the `X2` format does. For the 0–30 range noted in the comments, 5 still gives "05" and 30 gives "1E". Above 255 both forms would give the same three or more digits, so nothing changes there either.

`GetFileData`, `ExportExcel` and `GetExcelData` each build a `Func`, invoke it once and return its result. No delegate is stored, passed anywhere or run on another thread, so the wrapper adds only indentation. Removing it keeps the same order of work, and any exception still propagates to the caller. In `GetFileData`, the `using` block still disposes the `StreamReader` before the list is returned. I'll unwrap these rather than turning them into anything asynchronous, because that would change behaviour, and the goal here is purely readability. The large indentation shift in `GetFileData` has to keep the three import branches and their `continue` statements exactly as they are.

The two client-slot loops declare `int i` outside the `for` statement. I'll move the declaration into the loop header, after checking that neither method reads `i` after the loop, for example to detect a full 100-slot table. If one does, the compiler will report it and that loop stays as it is.

No other files need to change. No public signature changes, and `GetFileData`, `ExportExcel` and `GetExcelData` keep their parameters and return types. To pin the behaviour down, I'd test the power-command string for values 0, 5, 15, 16 and 30, and the version, address and power parsing for a known reply string. I'd also cover `GetFileData` on small files in each of the three modes (ASCII plus quantity, generated serials, and plain lines, with hex on and off). For the grid, a repeated tag should raise `Lqty` and refresh `Lant`, `Lrssi` and `LAT` on the same row while the row count stays the same.